The four CRUD methods in the license business class (GetAllAsync, FindAsync, SaveAsync, DeleteAsync) repeat a wordy pattern. Each stores the repository result in a vaguely named variable such as "response" or "responses", puts the factory output into a throwaway "result" variable, and then returns it. Tidy these methods so the intent reads at a glance. Behaviour must stay exactly the same.

Each method awaits a call on _licenseEntityRepository, passes the returned value to _licenseModelFactory.Create, stores that in a local named result, and returns it. The name "response" is misleading, because what comes back from the repository is a license entity, or a page of them, not a response. The name "response" fits the model the factory builds. The "result" local adds nothing. FindAsync also has a stray blank line before its return. I'll rename the repository values to license, or licensePage in GetAllAsync, and return the factory call directly. SaveAsync already uses licenseSaved, which is clear, so there only the temporary goes.

This is a readability cleanup with no change in behaviour. The same repository calls get the same arguments in the same order, and their results go to the same Create overloads. Null handling, exceptions and awaiting are untouched. The methods stay public virtual with the same signatures, so any subclass or mock that overrides them is unaffected, and no callers need to change. Existing tests for these methods should pass as they are. At most, a test could confirm that each method returns exactly the factory's output for the repository's value.